Some permission checks on business packages and form/bill pages can look up the wrong permission code. The Rights enum gives several values a second name, and the code is built from the enum name. Each right should have exactly one name so its code is stable.

The Rights enum gives several members a second name with the same value: Read and BusinessDesign map to PackageView and PackageDesign, and BillNew, BillModify, BillDelete, Cancel, Discard, BillFile, BillPrint and Export map to the Form* members. Function is pinned to DataBackupPlan + 1. The permission code is taken from the enum name through ToString. .NET makes no promise about which name ToString returns when two members share a value. So a right can turn into "BillNew" in one place and "FormAdd" in another, and the lookup against stored rights probably misses.

I will drop the aliases and keep only the Form* and Package* names. Function, WorkFlow, Report, EditMenu, BaseData and OffLineRun stay as separate values placed after DataBackupPlan. Function keeps the same number without the explicit + 1, so no stored values shift. I will add a comment that says why aliases must not come back.

Every caller of the old names needs updating: the CellPage rights query, the PackageView check and the PackageDesign filter. I also need to search for any other uses, including string literals like "BillNew" in data or config. A test should check that no two Rights members share a value, and that ToString gives the canonical name for each of these rights.